The upstream and downstream row inputs are validated incorrectly. Each check reads the column textbox and compares against the grid's column count (IC), so a bad row can pass or a good one be rejected. Row entries should be checked against the row count so that invalid cell locations are caught.

In the two validation routines, the one for the upstream cell and the one for the downstream cell, there is a second index check that looks like a copy of the column check. It parses txtUsCol.Text (or txtDsCol.Text) into idx and rejects values that are zero or below or above m_model.Grid.IC. The column is therefore checked twice and the row never. A row outside the grid is accepted whenever the column is valid. On a non-square grid this is a real problem.

The fix is to point both copies at the row textboxes, txtUsRow and txtDsRow, and compare against m_model.Grid.JC, which is presumably the row dimension. I'm leaving the existing -1 sentinel and the 1-based bounds as they are. A test should use a grid where IC differs from JC and confirm that a row above JC is rejected, a row between JC and IC (when IC is larger) is rejected, and a row of exactly JC is accepted.